The scale-transfer code in cApplication still uses names that no longer match the rest of the project. It reads VAT rates through the old numbered VAT_1 to VAT_5 members of the VAT object, and it picks the Dallaza scale by a ScaleType value other code now calls DallazaArgeo. Because of this, the Dallaza Argeo branches (port setup, scale request, tare writing) can fail to build or never match, and VAT rates may not reach the scales. Please bring this code in line so Dallaza Argeo scales are handled and all five VAT rates are still sent.

Right now, when CommonData is set, this routine fills mCommonScale.VATs from the data store. Otherwise it fills Scale.VATs. In both cases it copies VAT_1 through VAT_5 into ScaleVATs.type1 through type5 and then keeps the object in VATs. EuroScale uses the numbered fields and Pelravio takes the object. Further down, three Select Case blocks branch on cScale.ScaleType.Dallaza. The first sets the port name, baud rate and related serial settings on mDallaza. The second calls mDallaza.RequestScale. The third calls mDallaza.WriteTares(Scale, SendInternalTares) and leaves the connection open.

The rest of the project has moved to other names. frmMain, the customer-transfer code and the article-transfer code all branch on cScale.ScaleType.DallazaArgeo. The other renamed members also line up: Pelravio, CT12 and EuroScale. So the old Dallaza member is probably gone, or at least no longer the one a saved scale gets. Either way these branches are dead or break the build. The VAT object probably now exposes its rates through an indexed Rate accessor and not through separate VAT_n members, so the numbered reads need the same update.

I'll change each Dallaza case to DallazaArgeo and leave the bodies alone. The comment about Dallaza getting the whole scale and deciding from SendInternalTares still holds. For VAT I'll read Rate(1) through Rate(5) into type1 through type5, in the same order as before. I'm keeping five explicit assignments rather than a loop because ScaleVATs has five named fields and not an array, and a loop would hide the mapping. I still need to check that Rate is 1-based, so that Rate(1) really is the old VAT_1. If it is 0-based, every rate would land one slot off and Rate(5) could fail. I also need to confirm Rate returns the same numeric type that type1 to type5 expect, so no silent conversion or rounding creeps in.

A test should check that a scale of type DallazaArgeo goes through the serial setup, RequestScale and WriteTares paths. It should also check that with a known set of five rates, ScaleVATs.type1 to type5 get them in order in both the CommonData and the per-scale branch, and that VATs ends up pointing at the matching object. Any other reads of VAT_n elsewhere in the project still need a look.